In the frying mini-game, the last phase can go wrong around the press gesture. If the player keeps holding the press after it has completed, the pan can leave its cooking state, the camera zoom may not come back, and the game can move to the next phase more than once. If the player does the press before raising the fire, the press should count: it must not be asked for again, and raising the fire afterwards should finish the game. Both paths should end cleanly, exactly once.

When the pan handles a completed press, it sets its state back to cook, calls DestroyObject on the gesture object (objSender) and asks CameraScale to recover the zoom. Unity destroys objects only at the end of the frame, though, so the gesture stays live until then. If the finger is still down, it probably sends more Pan_Press messages, and the pan treats each one as a new press. That replays the press handling after the pan has already returned to Cook, which can disturb the pan animation, the camera scale and the Fry_NextPhase count. My fix is to call SetActive(false) on the gesture right before destroying it, so it stops posting messages straight away.

I also considered a guard in the pan that ignores Pan_Press unless the state expects it. Deactivating at the source is narrower and keeps the rule in one place: once a gesture is consumed, it goes quiet. I still need to check the other files that change, so the early-press path also leaves no gesture behind and raising the fire then finishes the phase.

In the tests, the walk through the first three phases lives inside CookingThroughEveryPhaseClosesTheFireAndFinishes. I am moving it into a helper, CookToThePress, which ends by asserting that exactly one Fry_Touch exists. I am also adding a Pan accessor so the tests stop repeating the armature lookup. The existing full-path test then starts from that helper and keeps its assertions.

I am adding two tests. The first presses before clicking 加火, holds, releases and waits. It checks that no Fry_Touch remains and GAME_FINISHED has not fired, then clicks 加火 and expects GAME_FINISHED exactly once. The second holds the press for 3.5 seconds without releasing. It checks that the pan animation is Cook and the camera's orthographicSize equals its value before the press. After one more second it checks that Fry_NextPhase fired exactly once, and only then releases. These pin down the exactly-once rule and the cleanup of the pan and camera under a held press.